Tests that need to choose a value from a property-grid row's drop-down each repeat the same steps: find the row, fetch its editor, run it with a scripted pick, and commit the result. A shared helper in the property-grid test utilities should let a test commit a drop-down pick by row label and entry text, the way a user would.

The PropGridUi module already has Row to find a grid row by label, and Commit to push a value into a row through the grid's internal set-value method. Beside the module there is a drop-down service, PropGridDropDownPick, that picks the entry with a given text when an editor asks for it. What is missing is one call that ties these together. Tests that want a pick have to fetch the row's UITypeEditor from its PropertyDescriptor, call EditValue with the row as the ITypeDescriptorContext, the pick service and the current value, then hand the result to Commit. Other test helpers, such as TypeIntoCell, ShowTable and ClickTool, are moving into the shared TableUi module in the same way, so the same consolidation fits here.

I go through the real editor's EditValue rather than setting the value directly. That way the test covers how the editor maps the picked text to a value, as the grid does for a user. If a row has no UITypeEditor, DirectCast passes Nothing and the EditValue call fails, which makes the mistake obvious. If no entry matches the text, the outcome depends on how PropGridDropDownPick handles that, and I still need to check it. A test should pick an entry and check that the underlying property now holds the matching value.